The score game screen's team rows should keep showing each team's name, score and colour, backed by the services team model. With the shared cell view items being reorganised, the bare `Team` reference in this file no longer reliably means that model, and the screen must still build.

`TeamViewItem` derives from `_Common.Cells.Models.ViewItem<Team>`, and its constructor takes a bare `Team`. `Name` reads `Value?.Name`, and `Color` reads `Value?.PrimaryColor` and passes it through `GetTeamAvatarColor()`, falling back to `Colors.Gray`. The view item types are being spread across new namespaces such as `LanvaNix.Features`, `LanvaNix._Common.Cells.Models` and the chat models, so `Team` probably no longer resolves cleanly here. Another type or namespace with that name may now be in scope.

I will write `Services.Models.Team` in both the base type argument and the constructor parameter. That pins this class to the services model without renaming anything or adding a file-wide using alias, which could clash with other `Team` uses in the same file. Other bare `Team` references in `ScoreGameViewModel` still need a look. A test should confirm that the file compiles, and that `Name` and `Color` still come from the wrapped model, with their empty-string and gray fallbacks when it is null.